When an order goes to several kitchen printers, one printer's selection of lines leaks into the next. After a printer configured as type 2 runs, later printers no longer respect their kitchen-category filter and print the wrong dishes. Each printer should print only the lines its own configuration selects, whatever order the printers run in.

Inside each printer's invoked lambda, the code writes back into `_linesP`. For `config.printtype == 2` it sets `_linesP` to every line matching `IsCaiPin_`. Otherwise it narrows `_linesP` to lines with `sl > 0` and `nums - nums_dy > 0`. `_linesP` seems to be captured from outside the per-printer work, since the existing comment says later configs filter the reselected set. So once a type-2 printer runs, every printer after it starts from the full `IsCaiPin_` set instead of the kitchen-category-filtered one. The narrowing also builds up across iterations instead of starting fresh each time.

I'll declare a local `_linesPrint` inside the lambda and only ever read from `lines` or `_linesP`, never assign them. The empty check and the `PrintRecP` call then use the local list. A simpler alternative would be to reorder configs so type 2 runs last, but that only hides the dependency. The empty-list behaviour stays as it is: the result is marked failed and the loop moves on. I should update the comment so it no longer describes the leak.

A test should run two configs, type 2 first and then a category-filtered printer, and check that the second prints only its own category's unprinted lines.